On the consignment order close receipt, the unit price column now carries three decimals. A price like "12.000" prints as "120", so the printed price is wrong. Whole prices should print without their zero decimals ("12"), and other prices should print unchanged.

Inside the loop over DG2 rows, I build the receipt strings by taking each cell's text and stripping ".00" with Replace. That assumes two decimals. The price in column 2 now formats with three, so "12.000" loses its ".00" and becomes "120", a tenfold error. A value like "12.005" is also mangled, into "125". Item_DISC in column 4 and T_Price in column 6 still appear to use two decimals, so I only change the price line. It will strip ".000" instead, and I update the comment to match.

I could switch to numeric formatting, but the other columns use the same plain Replace approach, and matching the exact trailing text keeps this fix small. Replace still matches anywhere in the string, not just at the end. Since ".000" only appears as the decimal part here, that is acceptable. A test should pin down that "12.000" prints as "12", that "12.500" and "12.005" print unchanged, and that discount and total prices still drop ".00".